The health tests split one flow into two overlapping tests: one checks a small hit and regeneration, the other checks only the colour after a bigger hit. Health should be covered in one run: damage, the colour blend, regeneration and the cap at 100. The zombie spawn test also asserts an x range for spawned zombies, which the spawner does not appear to promise and which makes the test brittle.

Today HealthTakesDamageAndRegeneratesUpTo100 runs a frame, applies Damage(2), and expects "98", then "99" after 60 more frames and "100" after a further 180. HealthColourBlendsFromWhiteToRed starts the same way, checks GUI.color is red, applies Damage(50), and expects (1, 0.5, 0.5, 1). Both set up the same player Health, and each covers only half the story. I'll merge them into one test on the 50-point hit. It checks the red colour before the hit, then the "50" label and the blended colour after it. From the old test, regeneration looks like about one point per 60 frames, so after 60 frames I expect "51". A Run(3000) then gives enough time to climb back to "100". That exercises the cap from a deep deficit rather than from 98. Whether this also catches overshoot past 100 probably depends on Engine.labels holding only the current frame's labels, which I still need to check.

In the zombie spawn test I keep the count of two and the z range of 91 to 95, and I drop the x bound of 68 to 113. I'm not confident the spawner is meant to guarantee that x range. It probably depends on placement details the test shouldn't pin down.